The second EDID block that the board generates is misread by sinks. Its DTD offset byte doesn't match the data blocks that come before it, so a reader walks past the vendor block and never reaches the detailed timing at the right position. The timing lookup by video code also gives wrong numbers. The 720-wide single-clocked forms report the doubled blanking. The 1440x240 codes are marked interlaced. VIC 99 reports 24 Hz instead of 25. I want the generated block to parse back to its own VICs and timing, and the lookup to match the standard.

In create_second_block, the byte array starts from a fixed hex string. Byte 2 of a CEA extension is the offset where detailed timings begin, and right now it is 0x17, which is 23. The data blocks that follow are fixed. The video block header 0x46 carries six VICs, the audio block 0x23 has three bytes, the speaker block 0x83 has three, and the vendor block 0x65 has five. Starting at offset 4, these run through offset 24, so the first DTD sits at 25, which is 0x19.

With 23, a reader that trusts the offset loses its place. Our own CEA parser loops until exactly 128 minus DTD_start bytes remain. The real data blocks span 21 bytes rather than 19, so that count is stepped over. The parser keeps reading descriptor bytes as data block headers and never lands on the timing.

I considered computing the offset from the block lengths at run time. The blocks are a fixed literal, though, so correcting the one byte is the honest fix and keeps the function simple. I do need to confirm that the trailing checksum gets recomputed after the timing fields are written in. If it doesn't, the literal F8 would have to drop by two to stay valid. The pixel-count arithmetic after the string stays as it is.

vicID has three separate faults. First, the table gives a doubleClocked and a single-clocked form for VICs 6–9, 21–24, 44–45, 50–51, 54–55 and 58–59. The single-clocked form halves the width to 720 but keeps the doubled horizontal blanking of 276 or 288. It should be 138 or 144, matching the plain 720-wide entries already in the table such as 43, 49 and 56. I could derive it by dividing by two whenever doubleClocked is false. I'd rather keep each entry as a literal string so every line reads directly against the spec, and update the summary to say that blanking doubles too. Second, VICs 8 and 9 are 240-line progressive modes, so their interlace field becomes 0 in both forms, the same as 23 and 24 at 288 lines. Third, VIC 99 is the 4096x2160 25 Hz mode. Its 1184 blanking already matches 101's, but the refresh reads 24, so I'm changing it to 25.

Other code probably changes alongside this. The CEA parser needs to clear VICCodes and detailedDescriptors on each parse, treat an offset of 0 as having no blocks and no timings, and correct the vertical sync nibble assembly and the stereo bit test. Round-tripping the board's block through that parser depends on all of that, and those parts still need a look before I rely on the test.

A test should feed create_second_block(1920, 1080, 280, 45, 60) into a CEA_FullEDID. It should then check that the VICs come back as 5, 4, 3, 2, 7, 6 and that the first timing reads 1920 by 1080 with 280 and 45 blanking and a vertical frequency near 60. It should also confirm that vicID(6, false) gives 138 blanking while vicID(6) still gives 1440 and 276, and that vicID(99) reports 25 Hz. Checking that vicID(8) has interlace 0 in both forms would lock in the progressive fix as well.